The code that handles gas saving, carrier gas pressure and re-enabling flow assumes fixed digital I/O bits for the flow valve, the vent/bypass valve and the pressure switch. Devices that wire these signals to other bits can switch the wrong valve, read the wrong input and miss or falsely report a carrier gas pressure error. These signals should follow the bit assignments the communication layer knows for the connected device. Gas saving, the pressure error, and flow re-opening on pressure return and in the enable hook must keep working exactly as now.

Right now Com_ComEvent and the enable-flow hook test and send fixed enum values. When no analysis runs and DigitalOutput.Flow is set, _flowTime counts com events. Once it exceeds _config.TimeFlowHidden * 2, GasSaving is raised and DigitalOutput.FlowVent is cleared. If DigitalInput.CarrierGasPressure is set, the CarrierGasPressure error is added, Flow is cleared if it is on, and _noPressure is remembered. When pressure returns, FlowVent is set again. The hook clears GasSaving, resets the counter, and reopens FlowVent unless pressure is missing or flow is already on. None of this logic is wrong. The problem is that the bit positions are hard-coded.

I'll read the masks from Com instead: one each for the flow output, the bypass output and the pressure-switch input. Where the code used the combined FlowVent value, I'll OR the flow and bypass masks at the call site rather than add a third combined mask. That way each bit has one source and the two can't drift apart. The pressure path keeps clearing only the flow bit, as it does now, and the rest of the control flow stays the same. Com has to expose these masks and fill them from the device setup. That part, and any other users of the old enums, still need a look.

There is one edge case. If a device leaves a mask at zero, every AND against it yields zero. A zero pressure-switch mask means the error never fires, and a zero flow mask turns off gas saving. That is probably acceptable for hardware without those signals, but I want to confirm it. Tests should use non-default masks and check four things. Gas saving fires only after the counter exceeds TimeFlowHidden * 2 and clears both flow and bypass. Missing pressure clears only flow. Returning pressure sets both. The hook does not reopen flow while _noPressure is set.